The shooting and target-selection scripts each hard-code the layer mask used for line-of-sight checks. In some places it is the bare number -13313 and in others a hand-built bit expression. A reader cannot tell that these are the same value, or which layers are skipped. I want one named, shared definition of the mask that bullets see through, used at every visibility call site, with behaviour unchanged. The shooting slot also carries several leftover temporaries that only copy a value once, and these should go so the logic is easier to follow.

Today checkShoot in ShootToTargetSlot declares a local int i=-13313 at the top and passes it much further down as the layer argument to VisibilityHelp.Raycast_ObjGameBase. TargetSelector passes -13313 straight into isVisibile. ShootToTarget builds ~((1<<10)|(1<<12)|(1<<13)) and notes in a comment that layers 10, 12 and 13 are left out. Those layers sum to 13312, and its complement is -13313, so every site already uses the same mask, written three different ways. I'll give the mask one home as a static on ObjGameBase, BulletVisbilityLayerMask, because all three callers already deal with ObjGameBase and it reads as a property of what bullets can hit. A local constant in each class would keep the duplication. I'm keeping the existing spelling of the name so it matches the callers. I still need to check that the definition really equals ~((1<<10)|(1<<12)|(1<<13)), or any of these checks will quietly change.

While I'm in VisibilityHelp I'll rename the int layer parameters to layerMask. Physics.Raycast, SphereCast and CapsuleCastAll treat that argument as a bitmask, not a layer index, and the old name invites someone to pass 10 where they mean 1<<10.

In ShootToTargetSlot I'm also removing three locals that add nothing. angleTollerance_ is a plain copy of this.angleTollerance. hmb is just this cast to MonoBehaviour, so hmb.enabled is the same as enabled. hf is Random.value, read once per burst and used once. Inlining it keeps a single Random.value call per iteration, so numberOfShots keeps its range and its known edge: a value of exactly 1 yields maxNumberOfShots+1. Tests should pin that the shared mask equals -13313. They should also check that a raycast from checkShoot still ignores colliders on layers 10, 12 and 13 and is blocked by colliders on other layers.